In the order entry screen, under Mono, typing something that is not a number into the quantity box and pressing Tab shows the refusal (as in #29056), but the refusal comes up again. Typing a valid quantity afterwards is also not taken cleanly by one Tab: the refused box comes back up (#42934). On .NET, one Tab refuses a bad quantity once, and the next valid quantity is accepted with one Tab with no box, and the amount is recalculated. The Mono build should behave the same, and a regression test should pin this down.

Under Mono, when Tab moves focus onto one of these edit boxes, ContainerControl.Select selects the box's child even when the box being left refused its value. In that case the leaving box's Validating has cancelled, and focus should stay where it is. Because Mono moves on anyway, the refusal runs a second time. The entered box also records the refused box as its active control, so at its next focus the stale state brings the refusal back, which is #42934. On .NET, a box only selects its child when its container actually accepted it as the active control.

The fix belongs in the edit box control itself, as an override of Select(bool directed, bool forward). The override asks the parent for its container control and sets ActiveControl to this box. It goes on to select the first child only if directed is true and ActiveControl really became this box. It uses SelectNextControl(null, forward, true, true, false) for that. If the container refused the change because validation was cancelled, the box does nothing more. I limit the new path to Mono by checking Type.GetType("Mono.Runtime"). When there is no parent, no container, or we are on .NET, base.Select runs, so .NET behaviour stays exactly as it is. I prefer this to adding guards inside each Validating handler. The fault is in how focus moves, not in the validation, and one override covers every box that uses this control.

Some edge cases need thought. An undirected Select, such as a click, still sets ActiveControl and stops there. A box with no parent falls back to the base call. The ordinary path, where validation passes, still ends with the child selected.

The test has to reproduce the real order screen. It opens ReceOrderForm after logging in, adds a row, and sets CODE to a product priced 1200. It then counts cancelled Validating events on the KVOL box. It types "abc" into EditDbEdt0, sends Tab through ProcessDialogKey, and asserts exactly one refusal. Next it refocuses, types "4", sends Tab, and asserts KVOL is 4 and JYUCHUGAKU is 4800, which shows the value was taken and the amount recalculated. The finally block restores AutoTask and logs the client out.